In the tunnel code that bridges a local game stream to the WebSocket relay, the two copy tasks are called copyTask1 and copyTask2. The names don't say which direction each one carries. A reader has to trace the arguments to understand why only one of them completing leads to closing the socket. The names should make the direction obvious.

The code connects the WebSocket client to the relay, then starts two copies. One reads webSocketStream into the local stream, and the other reads the local stream into webSocketStream. It waits for whichever finishes first. If it is the second one, the local side ending its outbound data, it closes the WebSocket with NormalClosure. With the generic numbered names, the meaning of that `IsCompleted` check is hidden. It is easy to misread it as "the relay finished" and flip the logic.

I'll rename them relayToGameTask and gameToRelayTask. The names say the direction, so the close condition reads plainly as "the game side stopped sending." I'm renaming instead of adding a comment because the names show up at every use, including the condition. Nothing else changes. The relay URI, the WhenAny wait, the close call and the finally block all stay as they are. Since behaviour is identical, no new test is needed beyond the existing build passing.